The runtime helper that controls in the framework share has lifecycle hooks that do nothing. Init, PreRender, SaveViewState, script descriptors and post data are all no-ops, and script references come back empty. As a result, a control built on it gets no style-set style sheets and no client script. Its client-side event handlers never reach the browser, and values its client script keeps are lost on every postback. In the designer it renders without its styles.

The helper should do all of the following:
- register the control's style sheets on a request;
- render with those styles in the designer;
- reference the control's client script;
- pass any client event handlers that are set to the client object;
- carry a set of client-kept values to the browser and back on postback, reporting when the browser has changed them.

New list controls such as the image viewer depend on this.

Right now RunBot only forwards rendering to the renderer and script descriptor registration to the script manager. HandleOnInit, HandlePreRender and HandleSaveViewState are empty. PopulateScriptDescriptor adds nothing. GetScriptReferences returns an empty array, and HandleLoadPostData always returns false. The helper already holds a StyleBot, a client events object and a `_state` store, but none of them is wired into the page lifecycle. Any control that delegates to RunBot, like the new WebImageViewer through ListControl, therefore renders bare markup with nothing behind it on the client.

For styles, I call StyleBot.HandleInitializeStyles from HandleOnInit, but only when there is an HttpContext. The designer has no request, and the header links are added at PreRender. For the designer path, HandleRenderContents gets its writer from StyleBot.HandleInitRender, lets StyleBot.HandleRender write into it, renders the contents into that same writer, then calls HandlePostRender2. That way the style sheets can end up in front of the captured output. The name HandlePostRender2 is unclear to me, but it is the call that pairs with HandleInitRender. For scripts, I add an assembly WebResource attribute for ExtenderBase.js and return a ScriptReference naming it in RunBot's assembly. The script itself has to be embedded under exactly that resource name, which is something to check in the project settings. Client events go into the descriptor as "clientEvents", and only when HasClientEvents is true and the collection is not empty, so controls without handlers emit nothing extra.

Client state is the new piece. I keep it as a string-keyed dictionary of objects, serialized to JSON with JavaScriptSerializer. The client script reads and writes JSON naturally, and ASP.NET AJAX already ships this serializer. At PreRender I register a hidden field named ClientID + "_clientState" through ScriptManager.RegisterHiddenField, so it also works in partial postbacks. A hidden field is needed because view state alone cannot carry client-side edits back.

For change detection I also save that same JSON string into `_state` at SaveViewState. On postback, HandleLoadPostData compares the posted string to the saved one and returns true only when they differ. It replaces the dictionary only in that case. A plain string comparison avoids deep-comparing object graphs. Its cost is that a client re-serializing the same values in a different key order would count as a change, and I accept that as harmless.

Several edge cases follow from this. The dictionary is built lazily. With no saved string, it starts empty. When the JSON deserializes to something other than an object, ReadClientState falls back to an empty dictionary instead of throwing a cast error. If the field is missing from the post, nothing changes and the method returns false. PreRender skips registration when the control has no Page, which covers designer rendering. One ordering point needs care: if something reads the client state before view state is loaded, it would cache an empty dictionary. Controls should not touch it that early. Also, whether HandleLoadPostData is ever reached depends on the owning control registering itself for post data, probably through RegisterRequiresPostBack. That still needs a look in the control base.

Tests should cover these behaviours:
- Client state survives the save-and-load round trip.
- An unchanged post returns false and leaves the dictionary alone.
- A changed post returns true and exposes the new values.
- A missing field and a JSON array both yield false or empty without errors.
- The script reference names the embedded resource.
- "clientEvents" appears only when handlers are set.
- A null context in HandleOnInit leaves StyleBot untouched.